The frame-loss colour coding on the Pitcher's statistics display leaves gaps. The bands are meant to be 10% and over red, 5% to under 10% yellow, and under 5% green. But a share that falls between 9% and 10%, or between 4% and 5%, gets no colour at all. For example, 95 or 45 frames above the limit out of 1000 leave the box in whatever colour it had before. This affects the voice, video and custom limits alike. Every share should land in exactly one band, so the colours can be trusted.

Today each of the three limits (voice, video, custom) is coloured by a chain of independent checks on the count of frames above the limit against `StringToReturnTotalFrms`. The yellow check requires the count to be at most total × 0.09 and at least total × 0.05. The green check requires it to be at most total × 0.04 and at least total × 0.00. The upper bounds were picked as if the counts were whole percentages. Once the total is larger than 100, a count can sit strictly between 0.09 and 0.10 of the total, or between 0.04 and 0.05. With 1000 frames, 95 or 45 fail every band, so nothing sets the BackColor and the box keeps its previous colour. The comments already say what is meant: "between 9.99 and 5% is suspect" and "less than 5% is acceptable".

The cause is that each band's upper edge is written as an inclusive bound one percentage point below the next band's lower edge. That leaves a one-point hole instead of meeting it. The clean fix is to make each upper edge strict and equal to the next band's start. Yellow becomes count < total × 0.10 and count ≥ total × 0.05. Green becomes count < total × 0.05 and count ≥ 0. The bands then tile the range with no gaps and no overlaps, assuming the red check starts at 10%. I still need to look at that check to confirm it does, because the test comment says "10% and over is red".

I considered nudging the inclusive bounds up to 0.0999 and 0.0499. That only shrinks the hole rather than closing it, and it reintroduces the same bug for large totals. I also considered rewriting the chain as a single if/else-if on a computed percentage. That is tidier, but it is a bigger restructuring of code that is repeated three times, and I'd rather keep the shape as it is and fix the comparisons. The same two edits apply identically to the voice, video and custom blocks. I must change all six conditions, or one metric will still show the gap.

There are edge cases at the boundaries. A count exactly at 5% is now yellow and not green, which matches "under 5% green". A count exactly at 10% fails the new yellow check and should be picked up by red. The comparisons are between an int and a double product. For the round totals the tests use, such as 100 and 1000, the products land on the intended values, but I'm relying on that rather than having made it exact. There is also one behavioural shift worth checking. With a total of zero, the old green test (0 ≤ 0 and 0 ≥ 0) matched, but the new strict test (0 < 0) does not. I should look at whether a zero total can reach this code and what colour it ends up with.

Alongside this, the Pitcher is also getting other fixes. The listener stops after the Catcher is accepted. The stats timer interval now goes through Int32 so that values above 32 seconds don't overflow. The free-port check now also considers listeners. Those fixes are separate from the colour bands, but the tests exercise them together.

The test should send statistics that fall in the former gaps. It sends 1000 total frames with 95 voice, 45 video and 99 custom. It then expects yellow, green and yellow respectively, after waiting for the total to read "1000". The existing check with 100 frames and counts 10, 5 and 4 should still give red, yellow and green. That pins the exact-boundary behaviour at 10% and 5%, and it pins a plain green case. The test comment should be updated to state the bands as "5% to under 10% yellow, under 5% green".